Popup windows such as the team window still pick their layer and mediator name in inconsistent ways. The team mediator uses the old normal-window layer, and it opens itself through a name constant kept on GameFunction, while other windows use other holders. The team window should sit on the shared popup layer and be registered and opened under the project's single central mediator-name source, in line with the other popup mediators.

Today TeamWindowMediator passes CommonEnumDefine.WindowLayerIndex.eWindowNormal to its base constructor. It registers under the literal "TEAM_WINDOW_MEDIATOR". In both notification branches it calls GameFunction.showMediators with GameFunction.TEAM_WINDOW_MEDIATOR_NAME when the window isn't visible. The sibling mediators (sign, secret extra, countdown, grade-up, ship select, single invite) are moving to WindowLayerIndex.Popup and WindowMediatorNameDefine constants. So the team window should follow the same pattern rather than keep its own layer and name source.

I switch the layer to Popup and point both showMediators calls at WindowMediatorNameDefine.TEAM_WINDOW_MEDIATOR. The risk is a name mismatch. The base constructor still receives the literal "TEAM_WINDOW_MEDIATOR", so the new constant has to resolve to that same string or showMediators won't find the registered mediator. I need to check that, and also what GameFunction.TEAM_WINDOW_MEDIATOR_NAME held. The call here stays showMediators, plural, unlike the showMediator calls in the sibling mediators. A test should open the team window from both notifications and confirm it appears on the popup layer, and a second open should take the refresh branch.